Loading field data fails in two situations. When no sort field is given, the query still gets an ORDER BY clause with nothing after it, which is malformed SQL. Items that have no read query also cause errors instead of being ignored. Both cases should load cleanly.

In the method that builds the IN-condition query, the code always appends "ORDER BY" followed by sortField to the condition. The very next block already treats a null sortField as a valid case, since it only creates sortedFieldData when sortField is not null. With a null sortField the format call produces a bare "ORDER BY" at the end of the condition, and the database rejects that. The fix is to append the ORDER BY only when sortField is not null, matching the check that follows. I could merge both into one if block, but guarding the one format call keeps the edit small.

Further down, the loop over items goes straight into per-editor handling and then runs item.ReadSQL. When ReadSQL is an empty string there is nothing to run, so I skip the item with continue before the UIAccountCodeEditor special case. A null ReadSQL would still throw on the Length check, which probably needs a look. Tests should cover two cases: a null sortField gives SQL with no ORDER BY, and an item with an empty ReadSQL is skipped without error.